Resting the pointer on an item in the inventory grid or on a worn item does not reliably show its tooltip in the drawn frame. Hovering over these should show the tooltip window with the item's name and figures, as hovering a bag already does.

Today the hover test for inventory items and equipped items requires `currentEvent.isMouse`. That flag is true only during mouse events, not during the layout and repaint passes that `OnGUI` also runs. So `SetToolTip` is reached only on the pass that carries the mouse event. Probably the tooltip state gets reset or read during repaint, so the window never reliably appears while the pointer simply sits over an item. `mousePosition` is still meaningful in repaint events, so the `Contains` check alone is enough. I'll drop `isMouse` and keep the `openApprovalWindow` guard, so an open approval dialog still suppresses tooltips. I could instead cache a hovered item on mouse events, but that adds state for no gain.

One thing still needs a look. The code inside these blocks after `SetToolTip` may handle clicks. With `isMouse` gone, it must check the event type itself, or repaints could trigger actions.

The test should hover an inventory slot, an equipped slot and a bag slot in turn. After a frame, it should read the title and text drawn in the tooltip area.